The device-data reader exposes the parsed serial number through a public field whose name is misspelled, `DeviceSarialNumber`. Anyone reading device information has to type the typo. It also makes the field hard to find by searching for "serial". The XML parsing code around it is hard to follow, because its locals have names like `n1`, `n22`, `ec` and `o` that say nothing about which element they hold. I want the field to be correctly named `DeviceSerialNumber`, and the parsing code to read clearly. Parsing behaviour and results must not change.

The loader takes the document root and picks out the `DeviceData`, `ToneData` and `SISIData` children. It copies `Name` and `SerialNumber` into the result and builds a `ToneCurve` or `SISICurve` from every matching child under each `Curves` element. Curves without an ID are dropped. The per-curve and per-channel constructors read `Conduction`, `Test`, `Ear`, `Output`, `Stimulus` and `IsPulsed` in the same way. None of that logic is wrong. The trouble is that the serial number lands in a public field spelled `DeviceSarialNumber`, and nearly every intermediate node is named `n1`, `n2`, `n21`, `n23`, `ec`, `et`, `ed`, `o`, `s` or `i`. To tell which element a variable holds, you have to trace it back to its `SelectSingleNode` call. One case is worse than the rest. The `ChannelData` constructor calls its node parameter `d`, while the loader uses `d` for the `DeviceData` instance being filled, so the same letter means two different things within the same file.

I'll rename the field to `DeviceSerialNumber` outright. I won't keep the misspelled one alongside it as an alias. Keeping both would mean two fields that could hold different values, or a property wrapper whose only job is to preserve a typo. This is a public field, so every reader of it has to move to the new name. Before making the change I need to check the rest of the project for uses of `DeviceSarialNumber`. I also need to check whether `DeviceData` is ever written out by something reflection-based, such as an XML or JSON serializer. If it is, the output element or key name would change too, and that would be a format change rather than just a rename.

For the locals, I'll name each one after the element it holds: `deviceNode`, `toneDataNode`, `sisiDataNode`, `curvesNode`, `toneCurveNodes` and `toneCurveNode`, and likewise for SISI. The constructors get `conductionNode`, `testNode`, `earNode`, `outputNode`, `stimulusNode` and `pulsedNode`, and the `ChannelData` parameter becomes `channelNode`. Both foreach loops can use `curvesNode`, because each loop sits in its own block. I'm only renaming locals and parameters here, not refactoring the repeated select-then-copy pattern into a helper. That would be a separate change with its own risk.

There is also the masking code, which writes `(Int16)1` into `outdata[0]`. The cast is noise. `outdata` is probably an `Int16` array, and a constant int that fits converts implicitly, so writing plain `1` stores the same value. I'll confirm the element type compiles without the cast.

All the XPath strings, null checks and assignments stay exactly as they are, so behaviour should not move. `bool.TryParse` still writes false for text it can't parse, and the comment explaining that stays next to it. The ID-based filtering of tone and SISI curves is also unchanged. The edge cases are therefore the existing ones: missing sections, missing children and malformed `IsPulsed` text. None of them should behave differently afterwards.

A test should load a small document containing `DeviceData` with `Name` and `SerialNumber` and assert that `DeviceSerialNumber` holds the serial text. It should include tone and SISI curves where one curve lacks an ID, and check that only the curves with IDs are kept. It should include channel data with `IsPulsed` set to true and to non-boolean text, expecting true and false respectively. It should also cover one masking case and assert that `outdata[0]` is 1. If such a test already exists, the only edit it should need is the field name.